In the main window, editing an employee, composing a message or opening the phone-message dialog each looks up the selected employee more than once. If the selection changes between those lookups, or a lookup returns nothing the second time, the action can act on a different employee than the one that was checked, or fail. Each action should use one consistent employee from start to finish.

In MainForm, EditEmployee, ComposeMessage and ShowAssigneeDialog each call SelectedEmployee() once to test for Nothing and then call it again to get the employee or its EmployeeID. That repeats whatever lookup SelectedEmployee does, which probably means walking the list or grid selection. The two calls are also not guaranteed to agree: the null check guards the first result, but the value actually used comes from the second. If the second call returns Nothing, the result is a null reference error. If it returns another employee, the form opens on the wrong person.

The simplest fix is to read SelectedEmployee() once into a local Employee2 and use that local for both the check and the use. I'm not changing SelectedEmployee itself; caching its result inside the form would bring back staleness problems of its own. The behaviour with no selection stays the same: EditEmployee exits, ComposeMessage opens the form without preselecting anyone, and ShowAssigneeDialog passes an iEmployeeID of 0. A test should confirm that each action receives the same employee that passed the Nothing check, and that with no selection nothing throws.